The plugin's UI no longer builds against the current ApeCommon library. That library's HoleType enum now names its members ClearanceHole, CountersunkHole and SteppedHole. The hole-type dropdown mapping in the UI still refers to the old names. The dialog must compile again and keep mapping index 0, 1 and 2 to clearance, countersunk and stepped holes.

Today the UI code turns the selected dropdown index _holeType into SharedFeatureParams.HoleType through a switch. A second switch turns a HoleType back into typeInt. Both use HoleType.Clearance, CounterSunk and Stepped. ApeCommon.Elements.Features.HoleType now exposes ClearanceHole, CountersunkHole and SteppedHole instead. The other command code also compares against those new names, and against None as the error fallback, so these references break the build. The fix is to rename them in place. Index 0 stays clearance, 1 countersunk and 2 stepped. Both directions need the same update so that a value saved through the dialog still round-trips.

Casting the int to the enum directly is tempting, since the commands already do that with settings.GetInt. I'm keeping the explicit switches because the numeric values of the enum members are not something I want to rely on here. A None member probably exists, which suggests index 0 may not equal ClearanceHole. Any value outside the three cases still leaves typeInt at 0. A test should check that all three hole types round-trip between index and enum.